The test sshd fixture breaks when two test runs, or two fixtures, run at the same time on the same machine. Each one writes its client public key to the shared test user's single authorized_keys file, so a later fixture overwrites the key of an earlier one and that earlier run's key logins start failing. Teardown also deletes every "t-*" directory in the user's home, including directories that another live run is still using. Each fixture should keep its own key and clean up only what it created, so parallel runs stop interfering.

Right now the constructor installs the client key as Home + "/.ssh/authorized_keys", one path shared by every SshdFixture that targets the same User. The sshd config has no AuthorizedKeysFile line, so sshd reads that shared file. A second fixture starting up replaces the file and evicts the first fixture's key. Dispose has a similar overreach: it globs Directory.GetDirectories(Home, "t-*") and deletes everything it finds, so one run finishing wipes out the working directories of any run still going.

For keys, I give each fixture its own file. Dir is already unique, a temp subdirectory with the "quatezo-sshd-" prefix, so Path.GetFileName(Dir) works as a suffix: authorized_keys-<name>. I point this sshd at that file by adding an AuthorizedKeysFile line to the config. Every daemon then trusts only its own key, and no shared file gets rewritten. I considered appending to the shared authorized_keys instead, but that needs locking and careful removal of one line at teardown, which is more fragile. Dispose deletes the per-fixture key file. It is created in the constructor, so it should exist by then. File.Delete also does not throw on a missing file.

For directories, I stop globbing and record each path that NewRemoteDir creates in a list, guarded by a lock in case tests call it concurrently. Dispose deletes only those paths. I also change the prefix from "t-" to "d-". The main effect is that a still-running process using the old code, which globs "t-*", will not match the new directories. The per-directory IOException catch stays as it is.

A test should start two fixtures side by side. It should check that key auth works against both after the second one starts, and that disposing one leaves the other's key file and remote directories in place. It should also confirm that Dispose removes the fixture's own authorized_keys-<name> file and its recorded directories.